The document processing and mailing class is cluttered with redundant code. String values are converted to strings again, variables are set to an empty string and then immediately overwritten, and a few short-lived temporaries exist only to be assigned once and used once. This noise makes the long file-name parsing, email composition and signing routines harder to read and review, and it hides the logic that actually matters. I want these spots tidied so the code reads plainly. Observable behaviour for normal inputs must not change: client codes, document dates, email subjects, attachments, saved .eml paths and signed content should all come out the same.

The method that walks the incoming files takes parts of each file name. It splits the name on underscores into arrFileNameParts, and from that it gets the client code and sDocumentDate. Each lookup then calls ToString() on an element of a string array. The email paths repeat the pattern. sLocalArray comes from Split, and each attachment is passed through ToString() before AddFileAttachment. The MAPI branch calls ToString().Trim() on sEmailToColl and sEmailCcColl entries. The .eml save path calls sDocumentDate.ToString() three times per branch. None of these conversions does anything, because the values are already strings. I expect the recipient collections to be string arrays too. I'll let the compiler confirm that: if they were object-typed, Trim() would not compile once the ToString() is gone.

There are also dead stores. iCntr is declared as 0 and assigned on the next line. sEmailSubject, sEmailBody and sFiletobeAttached are each set to "" right before a real assignment, and sFiletobeAttached does this in four separate mail paths. I'll fold each into a single assignment. In the file-reading helper, temp1 is declared, assigned from Encoding.Default.GetChars and passed straight to new string. I'll inline that call. The signing routine calls ToString() on sUserID, sPassword, sInputFileName, sHashedUidPwd and sContent, all of which are strings used in comparisons or concatenation.

I'm keeping this to mechanical simplification and not restructuring anything. The mail branches are clearly duplicated, with the same attachment loop and .eml save block appearing more than once. Pulling them into a shared helper is tempting, but it would be a much bigger change with its own risk, and it goes beyond a readability pass. I'll also leave sbClientCode.ToString() as it is, since that is a StringBuilder and the call does real work. Likewise for Length.ToString() on ints and DateTime.Now.ToString with a format.

The one real edge case is null. string.ToString() on a null reference throws, but concatenating null or comparing it with == "" does not. Today a null sDocumentDate would throw inside the try around the .eml save and be caught there. Afterwards the path would just contain an empty date segment. Similarly, a null sUserID or sPassword currently throws at the comparison, and afterwards it would be treated as non-empty and concatenated. I think these fields are normally populated before these points, but I should check how sDocumentDate is initialised and what callers pass for the credentials. If null is a realistic input, that difference needs an explicit decision rather than slipping in through a cleanup. For the array elements, Split never produces null entries, so nothing changes there.

Nothing outside this file needs to change, because no signatures change. I'll rebuild to make sure every receiver is still typed as string after the conversions are dropped. That catches any collection I assumed wrongly.

Tests should pin down that the results stay the same. Given a configured file-name format and a sample name, the extracted client code should match, both with and without the segment prefix being stripped, and the document date should match. The subject should still be the doc type, a colon and the file name. Pipe-separated attachment lists should still add each file. The saved .eml path should have the same structure. For signing, the hashed credential prefix and the content built from fixed inputs should be byte-for-byte what they are today. The same goes for the decoded file content read through the default encoding.